Local variables in the instruction-collection code carry names that say nothing about what they hold: `list`, `num`, `flag`, `s`. Nearby code in the project uses the same throwaway names. This makes the event-unsubscription loops, the load loop and the removal methods harder to read and review than they need to be. I'd like these locals renamed to describe their contents, consistently across the related Instructions, Media, Requirements and TRD classes. Behaviour, serialization output and event handling must stay exactly as they are.

In this collection class, the code that clears events takes `StateChanged.GetInvocationList()` and then `ItemsChanged.GetInvocationList()`, stores each in a local called `list`, and detaches every `EventHandler` in it. The load loop counts with `num` up to `count`. `Remove` keeps the result of `instructions.Remove` in `flag`. `RemoveAt` holds the removed element in `s` so it can detach `AbstractInstructions_UpdateStateChanged` from it. None of these names says what it holds. `list` is also confusing in a class whose main field is itself a list.

I'm limiting this to renaming locals: `handlers`, `index`, `removed`, `instruction`. A bigger cleanup is tempting, such as setting the events to null instead of looping over the invocation list, or unsubscribing before `RemoveAt` drops the element. Either would change the order or the mechanism, and I want this change to be trivially reviewable as behaviour-neutral. Each `handlers` array lives inside its own `if` block, so the two declarations don't clash, just as the two `list` declarations didn't. The loop variable `index` is scoped to the `for`. I still need to check that it doesn't shadow a field or parameter of that name in the load method. `RemoveAt` has a parameter called `index`, but that is a different method.

For consistency I'll apply the same naming elsewhere. In the media class, `allEventHandlers2` becomes `handlers`. In the step collection, `s` becomes `step`. The write methods' `num` becomes `byteCount`. In the TRD item, `a1`/`a2` become `entityAttr`/`formulaAttr`. No public API changes. Existing tests should pass unchanged. A useful check is that clearing events leaves both events null, that `Remove` still returns false for an item that isn't present, and that the byte counts from `Write` are identical before and after.